The global settings aren't kept between runs, and there is no single shared copy that the rest of the app can reach. Saved settings should load the first time anything needs them, with defaults used when nothing has been saved yet. The app also needs one shared list of the open portal windows, kept out of the settings file, and a debug flag it can set at start-up without loading the settings.

Today GlobalSettings is a plain class. Anything that wants settings has to build or be handed its own instance, so there is nothing shared to save or to read from. The new Serializer saves GlobalSettings.Instance, RetrieveGlobalSettings returns null when no file exists, and PortalItem.Name reads DefaultPortalSettings through Instance. So I am adding a lazily created static Instance that loads from Serializer and falls back to new GlobalSettings(). I use double-checked locking on a volatile field because the first access could come from any thread, and a static constructor would load as soon as any static member, DebugMode included, is first touched. One hazard: nothing reached while deserializing GlobalSettings may touch Instance. The lock is re-entrant on the same thread and instance would still be null, so the load would recurse. I'll check the constructor and property initializers for that.

DebugMode is static so that setting it from the marker file at start-up doesn't trigger a load. Portals holds the open PortalWindowViewModels and is [JsonIgnore], because SavePortals writes the portals separately. The getter uses ??= so a deserialized instance, which never sets the field, still hands out a collection that new view models can add themselves to.

Tests should pin down that:
- Instance returns the same object every time.
- Defaults are used when no file exists, and saved values come back when one does.
- The saved JSON contains no Portals.
- Portals is non-null after loading.
- Setting DebugMode doesn't create Instance.